The animation-completed callback in collisonScript2 is named with a typo ("croncomplete" instead of "corncomplete"), and a sibling script has a similar misspelled callback ("complet"). The names make the code harder to read and search. The handlers should be spelled correctly, with no change in behaviour.

In collisonScript2, when the corn object is handled, the script moves it into place and plays its tk2dSpriteAnimator. It then assigns croncomplete to AnimationCompleted. That handler activates chamach, makes the "mixing" sprite visible, and according to its summary starts stirring and the clock. "cron" is just a transposition of "corn", which the doc comment already uses. I want to rename the method to corncomplete and update the single assignment that references it. Since the method is private and is wired up only by that delegate assignment, nothing looks it up by string, so a plain rename is enough. The iTween "oncomplete" string on the next line is empty and unrelated.

The other script has the same kind of problem: its pour-clip handler is named complet. I'll rename it to complete and fix its assignment in the same pass so the naming is consistent. Behaviour must stay identical. A check should confirm that finishing the corn clip still enables chamach and shows the mixing sprite. It should also confirm that finishing the pour clip still hides potanim and shows the forward button and stars.